The header comment at the top of the fight-level builder does not list everything the levels hold. The floor is missing from the list, so the comment gives an incomplete picture to anyone reading the file. It should name the floor and otherwise describe the same contents, in a clear order.

Today the opening comment lists what the fight scripts look up by name, path or tag. That covers "Levelmanager" with startgame and the ten fighter prefabs, "magegame" with gamemanage_Lite, the spawn and intro places, "centre" and the clamps, the "Timer", "UIgame" with health bars and touch pads, the hit effects, the banners, the in-fight menu, the camera rig, the blob-shadow light, and the intro fly-through with the sequencer. The floor is not in that list. The builder code probably creates a floor, but I still need to check that before writing it into the comment.

I am only rewording the comment. I add the floor, put it and the hit effects before the "Timer", and drop the "(cutscenes)" aside after the sequencer, which adds nothing. The using directives and the code below stay as they are, so there is no behaviour to test. The one thing to confirm is that every item the comment names is something the builder really produces.